Subject-pattern filters misbehave when the pattern uses uppercase regex escapes such as \S or \W. Lowercasing the pattern before matching turns them into \s or \w, which mean the opposite. Matching should still ignore letter case while uppercase escapes keep their meaning.

Right now the condition check trims and lowercases both the message subject and filter.Pattern, then calls Regex.Match on the two. That gives case-insensitive matching, but it rewrites the regex itself. \S becomes \s, \W becomes \w and \D becomes \d, so a pattern like "order\S+" quietly inverts its meaning. The same goes for other case-sensitive constructs such as \P{...}, \B or \G. The fix is to leave the pattern as written, apart from trimming, and pass RegexOptions.IgnoreCase so the engine handles case folding.

I'll keep lowercasing the subject. It's redundant with IgnoreCase but harmless, and the trim is still needed. RegexOptions has to resolve in this file, and since Match is already used unqualified, a using for System.Text.RegularExpressions is probably already there. Tests should show that a pattern with \S matches a subject with non-space text, and that a mixed-case literal pattern still matches a subject in different case.